Across the codebase, values that already have named meanings are written as raw literals. Examples are hand-built unit and zero vectors, a bare game code number, a reel count fixed at five, and money-type numbers. This makes the intent hard to read and lets the values drift from their real definitions. The code should say what it means, using the existing named values, without changing behaviour.

In PanelListGame, both places that build game list items call Utils.createGO with a freshly constructed new Vector3(1f, 1f, 1f) as the scale argument. That is exactly Unity's built-in Vector3.one. I'll swap in Vector3.one so the intent reads as "unit scale" rather than three numbers a reader has to check. It is the same value, so item layout and the positions computed from START_POSITION and OFFSET stay exactly as they are. I'm leaving the pos construction alone because it genuinely depends on per-item indices.

This is part of a wider cleanup of the same kind. PhiensManager passes new Vector3(0,0,0) twice, and Vector3.zero replaces it. TaiXiuBoardController sets Code = 10, which becomes the GameCode.TAI_XIU cast, assuming that enum member equals 10. UpDownRanking's money types 2 and 1 become TypeMoney.Zen and TypeMoney.Gold. SlotMachine's hardcoded 5 becomes totalCol.

The casts and totalCol only preserve behaviour if the underlying values match. A check, or a quick test, should pin down that TAI_XIU is 10, that Zen and Gold are 2 and 1, and that totalCol is 5 for current machines.